The signature dialog and the other dialogs no longer build. Localised strings now come from a resources class in a Cultures namespace, and the MD5 helper has a different method name. The dialog must compile again and keep showing the text fingerprint and the localised file filter.

Today the dialog reads the file's text through fileHelper, hashes it with Hash().CalculateMd5, and shows the result in tbSigniature. Its open-file dialog builds a filter from an unqualified Resources.TextExtensionTitle plus pdf and docx. The localised strings now live in AntiplagiarismApp.Cultures.Resources, and the hash helper probably exposes CalculateMD5Hash. So both references break the build. I qualify the strings as Cultures.Resources, which matches how the other dialogs refer to them, rather than adding a using directive. I call CalculateMD5Hash on the extracted text, not on the file bytes, as the existing comment says.

The main window needs the same hash rename. Its language checks switch from CultureEnum to Culture.PL and Culture.EN. Other callers of the old names still need a look. A test should check that the signature equals the MD5 of the extracted text and that the filter still begins with the localised text-file title.